Closing a feature-line review window that was not opened by the 2D grading wizard leaves its view model undisposed, so its resources and subscriptions stay alive after the window is gone. Every standalone review should clean up when its window closes. The wizard's own review must keep its current behaviour: it is released only when the wizard asks for it, since the wizard shares that instance.

In RunWindowCloseCleanup the view model is disposed only when disposeIfWizard is true and the static GradingStateManager.Wizard2DReviewViewModel holds this exact instance. That covers the wizard's review. Any other review instance never reaches Dispose, because the ReferenceEquals check fails for it. I would rather not simply drop the check. A close of the wizard's review window with disposeIfWizard false would then tear down the instance the wizard still holds through the static slot.

So I compute isWizardReview once and dispose when disposeIfWizard is set or the instance is not the wizard's review. The static slot is cleared only when it actually points at this instance, before Dispose, so it never points at a disposed object even if Dispose throws. The existing InvalidOperationException handling stays around both paths. Callers passing disposeIfWizard true for a non-wizard instance now also dispose it, which seems right. I should check Dispose is safe to call twice in case another path already disposes standalone reviews. Tests should cover three cases. A standalone review is disposed on close and the slot is untouched. The wizard review with the flag false stays alive and stays in the slot. With the flag true, the slot is cleared and the instance is disposed.